When an event has a past or current date and the user agrees at save time to validate it, the critical-product warning is skipped, even when the treatments were not already validated. The user should get that warning. If they refuse it, the event and its treatments should stay not validated.

When the date is current or past, the save path asks whether to validate the event. On Yes it sets checkBoxValide.Checked, evenement.Valide = 1, and marks the treatments valid. A comment notes this happens before miseAJourTraitements, so stock is also decremented. The critical-substance warning that would normally run before the save probably only fires when the event is already checked or fully valid. So an event validated through this prompt never shows it. I will work out whether the warning was already covered: the box was checked, there are no traits, or every trait has Valide != 0. If it was not, I will call avertissementSubsCritique right after checking the box. If the user refuses, I uncheck the box and return before evenement.Valide or any treatment is touched. This keeps the prompt instead of adding a second validation path.

The test should cover a critical product, Ceftiofur, with Yes on the validation prompt and No in MessageCritiqueForm. It should then check that the saved event and its single treatment both have Valide 0. The final OK message suggests the event still gets saved, which probably needs confirming in the rest of the save path.